When a worker is stopped while it still holds dispatched work, the dispatcher never hands that work back for reassignment. The worker seems to keep signalling that it is alive after Stop. A stopped worker's work should be returned to the dispatcher's callback so it can be given to another worker.

Right now the worker's Stop() stops receiving from its queue, but its ping timer keeps running. That means the dispatcher keeps hearing from the worker. My guess is that the dispatcher goes on treating the worker as alive and never decides its work type has been orphaned. So the "held" work type never reaches the callback, and a stopped worker keeps its assignments for good. The fix is to stop _pingTimer first thing in Stop(). That makes the worker go silent at once, and the dispatcher's normal staleness handling can reclaim its work. The other option is to have the dispatcher detect a stop by some explicit message. That needs a new protocol step, and the ping timer is clearly the thing keeping the worker alive, so I'll stop the timer instead.

The test starts a PingingWorker and a WorkDispatcher on a fresh group. It uses fast settings with ReconfirmInterval set to 2000, and a DispatcherCallback that puts reassigned types into a BlockingCollection. It dispatches "held", waits until the worker gets it, and then stops the worker. It then requires that "held" is handed back within 20 seconds. The wait should be generous, because reclaiming probably depends on the reconfirm interval passing. Subclasses that override Stop() should still call the base, and that is worth checking.